The base class for WPF-wrapped UI components is named zLBZ, which tells a reader nothing. It appears across dialogs, items, menus and the message-box helper. We want it to have a descriptive name everywhere it is used, so the code is easier to read and maintain. Behaviour must not change.

In this message-box helper (zWBZ), the Show overload that takes a button set accepts its parent as a zLBZ. The shared display path also casts the parent to zLBZ. Only when the parent is a component with a non-null getOriginal() does it look up the owning Window, and only if that lookup finds a Window does it pass that owner to MessageBox.Show. Nothing about this logic is wrong. The trouble is that the type name is opaque.

I'm renaming the class to UIComponent across the codebase rather than just aliasing it locally. Several files already alias it with lines like "using OZComponent = zLBZ" and "using Component = zLBZ", and some callers pass "(zLBZ)null" to Show. All of these, and every subclass, must switch to the new name together, or the build breaks. Other types touched in the same pass include the report template type and the gap rectangle. The null-parent cast still has to pick this overload unambiguously. A test should check that a null parent still shows an unowned box and that a component with an original element still gets an owner.